The session helper has misspelled public names, most visibly IsUnitKnockeOut and ComputeUnitBaselHp, plus local lists called unitsCost that hold no costs. These are confusing to read and search for. Correct the spellings and give the lists meaningful names, with behaviour unchanged.

The helper exposes two IsUnitKnockeOut overloads, one taking a unit id and one a UnitInstance that returns whether unit.HP <= 0. It also exposes two ComputeUnitBaselHp overloads. Both names are typos. In the upgrade and hiring queries, every result list is called unitsCost, even when it holds upgrades, UnitInstances or unit ids. I am renaming the methods to IsUnitKnockedOut and ComputeUnitBaseHp, and the lists to names matching what they collect. No logic changes. The HP check and the loops stay exactly as they are.

Since these are public methods, every call site has to follow. One is the visual component that calls SetActive(Root.Instance.Session.Helper.IsUnitKnockedOut(Visual.Id)) during setup. Other callers, including any of ComputeUnitBaseHp, still need a project-wide search. I am not keeping the old names as aliases, because that would preserve the typo. A successful compile is the real check here. An existing test on knocked-out state (HP at or below zero) probably just needs the new name.